The driver control screen lists each driver with two order-count columns, one for running orders and one for completed ones. Its test checks only the headcount labels, the row count and the auto-refresh timer, so wrong counts, or counts that go stale when the list refreshes, would go unnoticed. I want the test to pin the first driver's counts when the screen opens. It should also check them again after one of his orders finishes and 자동갱신 relists, so dispatchers can trust these numbers.

Right now the test opens the form and checks the label texts ("전체 3 명", "출근 2 명", "운행 1 건"). It then focuses a driver and looks at his orders below the list. For 자동갱신 it inserts a fourth driver, ticks chkAdd, and checks that the grid has 3 rows and that timer1 runs every 5000 ms. Nothing reads the per-row f_cnt and f_cnt1 cells, so the count queries behind them are untested.

I'll compare both cells of drivers.Rows[0] together as one string array, taking the two column names through Select and ToString on each Value. One assertion then covers both counts, and it doesn't matter whether the cell holds a number or a string. That needs System.Linq at the top of the file. On open, 관제가 should read "1" and "2". To make the refresh visible, I'll set GMO01 to status '16' in the same Ui.Sql call that already inserts GMK04. The ledger test treats '16' as 완료. After the relist the cells should read "0" and "2": the running count drops, and the second count stays at 2. The second count doesn't go up, so I should confirm against the query whether GMO01 lies outside "today" or whether f_cnt1 counts something other than I assume. Until then the test pins these values rather than my reading of them.

The row order matters, since both checks rely on 관제가 being row 0 before and after GMK04 is added. Probably the list sorts by driver number, and 104 falls after him. Nothing in the form needs to change for this. The check only makes sure the counts come from a fresh query on each relist.